Reading an address can fail in two ways. A malformed file URL or a bad path can make the read method throw as soon as it is called, while other failures come back only through the returned task. Callers that start the read and await it later can miss the first kind. Every failure should come back through the task.

ReadAddressAsync is not async today. It runs its checks inline and hands back whatever task HttpClient.GetByteArrayAsync or File.ReadAllBytesAsync returns. Anything thrown before that task exists escapes straight to the caller when the method is called. That includes new Uri(address) rejecting a malformed "file:" address, and probably argument checks inside the library calls, such as an empty path. A caller that stores the task and awaits it inside a try block, or combines several reads, gets an exception at the wrong point. Failures that come back through the returned task also leave this method out of the async stack trace.

I could wrap the body in a try/catch and return Task.FromException. Marking the method async and awaiting both returns is simpler and gives every failure path the same faulted-task behaviour. The cost is one extra state machine, which is fine for I/O. The lazy creation of httpClient and the order of the checks stay as they are. The callers in other files probably need a look, in case any relied on the immediate throw.

A test should call ReadAddressAsync with a malformed file URL and check two things. The call itself must not throw, and awaiting the task must surface the UriFormatException. It should do the same for a missing file path and confirm that normal reads still return the bytes.